Closing the in-game message overlay leaves its textures behind, so GPU memory grows every time a message is shown and dismissed. Separately, touch taps on a message land at the wrong vertical position: y is mirrored, so clickable regions fail on touch devices.

Right now InternalClose nulls out messageTextures and messageBackdropTexture without destroying them. These Texture2D objects are Unity engine objects, and dropping the managed reference does not release the native texture. Each message therefore probably leaks until scene unload or an explicit unload pass. I'll Destroy each non-null entry in messageTextures, and also the backdrop, before nulling them. The array itself can be null when no message was ever opened, and individual slots may be null, so both need guards. I should check that nothing else holds on to these textures after close, for example shared or cached images that would break if destroyed.

The touch loop converts Input.touches[i].position straight into image pixels. Input gives bottom-left-origin coordinates, but messageRect is probably in GUI top-left space. So I flip y with Screen.height - 1 - y before subtracting messageRect.y and dividing by messageScale. The mouse path below also needs a look for the same mismatch. A test should tap near the top edge of an image and expect a small y value, and open and close repeatedly without the live texture count growing.